In the camera controller, several names describe something other than what they hold, and this makes the follow code hard to read. The velocity and target used to smooth the camera's z position are called yVelocity, posY and smoothY. The running zoom total is called debugTotalZoom, but it drives real behaviour: it is undone before following resumes. I want these renamed to match what they actually are, with no change in behaviour, so the next person editing the follow logic doesn't misread which axis is moving.

When the camera follows, it clears any zoom built up during panning by moving back along transform.forward by debugTotalZoom, then resets that total, lastZoomMag and zoom. Next it computes a target x from target.position.x plus camPosOffset.x. It also computes a target z from target.position.z, shifted by an amount that depends on the camera's height. Both axes are smoothed with Mathf.SmoothDamp and written back separately. The z path uses transform.position.z and writes the third component of the Vector3. Its variables, though, are named yVelocity, posY and smoothY. Anyone reading it could take them for the vertical axis, which the code never smooths. The "debug" prefix on debugTotalZoom is also misleading, because the value is reset in the start/reset block, checked against zero, and used to move the camera.

A pure rename fixes this. Changing any of the math would be out of scope. I'm renaming yVelocity to zVelocity, posY to posZ, smoothY to smoothZ and debugTotalZoom to totalZoom. xVelocity stays as it is. Both velocity fields and the zoom total are private, so the compiler will catch every use inside this class. yVelocity has no access modifier, so it was never serialized as a public field, and no inspector data depends on the old names. It's still worth checking whether anything reaches these names by reflection or SendMessage. The same naming cleanup is happening in other scripts at the same time, but nothing there depends on these fields.

Because nothing should behave differently, a test should confirm that following a target still converges to the same x and z as before. It should also confirm that a zoom built up while panning is still fully undone along the forward vector when following resumes, leaving the total back at zero.